The bookmarks view in the WPF client still refers to the old org.belraro.engine.ui.uicommon namespace for its models and for view resolution. The shared UI library now lives under UI.Common, with Unity as the container. This file must build against that library.

Today the bookmarks code-behind imports org.belraro.engine.ui.uicommon.models.bookmarks. When the model's LastExecutedCommand matches NewCommand, EditCommand or RemoveCommand, it picks a dialog by resolving BookmarkView or ConfirmationView through the fully qualified org.belraro.engine.ui.uicommon.TypeResolver.Instance. Any other command throws NotImplementedException. The rest of the client is moving to UI.Common and the plain Unity namespace, so these references will stop resolving. In the import converter, TypeResolver.Instance now appears to be the application's IUnityContainer, and Shell sets it.

I could keep the long qualified names and only swap the prefix. It is cleaner to import UI.Common and Unity and write TypeResolver.Instance.Resolve<T>() directly. Unity is probably needed so that the generic Resolve extension is in scope. The command-to-dialog mapping stays as it is, including the throw for unknown commands. The bookmark model types now probably come from UI.Common as well, which I still need to check. A test should confirm that New and Edit produce a BookmarkView, that Remove produces a ConfirmationView, and that any other command still throws.